In the building drag script, two handlers reuse a local named `temp` for very different things. In the drag handler it ends up holding a world-space offset, and in the Ctrl+click handler it holds the clicked world position. The name hides what each event payload actually is, which makes the event raising hard to read and easy to misuse. Rename these locals to say what they hold. Behaviour must stay exactly the same.

The drag handler adds `deta` to `_detaPos`. It copies that into `temp`, sets z to the negated camera z, and subtracts the world point of the screen origin. That turns the accumulated screen offset into a world-space offset, which is then passed to `EditDragBuiding` along with `deta`. The update handler, when LeftControl is held and the left mouse button goes down, converts `Input.mousePosition` to a world point on the same plane and passes it to `EditDeleteBuiding`. Both values are meaningful, but the shared name `temp` says nothing about them. A reader of the `RaiseEvent` calls cannot tell whether they receive a delta or an absolute position.

I'm renaming the drag local to `offset` and the click local to `pos`. The names match the comments already there: "world offset" in the drag handler and "the clicked point" in the Ctrl+click handler. I considered pulling the screen-to-world conversion into a helper, since both handlers compute it the same way. That would change the code's structure, though, and this task is only about readability, so I'm leaving it alone. Each local is scoped to its own method, so neither rename clashes with `_detaPos` or any other field. Nothing outside these methods sees the locals, so no other code needs to change. The arguments, their order and the event IDs all stay as they are. A test, if any, would just confirm that both events still receive the same values as before.